The float's control software has its tuning numbers and limits hard-wired throughout the state machine and sensor handling: PID inner and outer bands, approach velocity, bellows jog speeds per state, the sink and anchor detection thresholds, de-anchor lift-off velocity, sensor and state-loop periods, ADC scale and offset factors, and the emergency limits on pressure, bellows position and bus voltage. Every adjustment for a new vehicle or deployment means editing and rebuilding code. These values should come from the float's configuration so they can be tuned per mission, with today's numbers kept as the defaults.

Right now the state machine bakes in its constants. IB is 0.75 and OB is 2.0, both in the static initialisers and again wherever the descend and ascend states reset them. The slow approach speed is 0.02 in four places. The bellows jog values are 40000 in the set-bellows state, 20000 in the anchor-bellows positioning, 5000 for the retract, 10000 for de-anchoring and 30000 in the emergency-ascend positioning. The sink check uses 0.2, the anchor abort uses a 1.0 pressure rise, lift-off uses an LPFVel of 0.02, and bottom detection uses a pressure above 2.0, a variance below 0.010 and four consecutive samples. The ADC timer runs at 3000 ms, the PTH timer at 300000 ms, the main loop sleeps 3000 ms and the SBE41 restarts at 3000 ms. The CN0254 channels use fixed scale and offset pairs. The emergency triggers are a filtered pressure above 120, a bellows position outside 26 to 71, and bus volts below 28.

None of these can change without a rebuild, and several are really properties of a particular float: the ADC calibration, the bellows speeds, the battery limit. The fix is to read each one from configFile and give each its own field, rather than grouping or deriving them. For example, the de-anchor velocity and the approach velocity are both 0.02 today, but they mean different things, so they get separate entries. The SBE41 side needs the same treatment: its 3000 ms command timer and the pressure cutoff it sends, currently 1, should read from config, and the restart calls in the surfacing paths should use that same SBE41SamplePeriod so the period stays consistent.

I am deliberately not parameterising the bellows set-point windows: the 61.5 and 62.5 bounds, the 49.5 lower bound, and the 64/66 window in emergency ascend. Those belong to the state logic, and moving them would be a larger redesign. I also keep Math.Abs around approachVel, so a negative configured value still gives the right sign for descent and ascent.

The awkward part is timing. IB and OB become static field initialisers that read configFile, so whatever backs configFile has to be populated before this class initialises. The existing comment says the ADC timer starts before the mission config loads, and that timer now reads configFile.ADCSamplePeriod. That only works if configFile is a separate configuration loaded earlier with sensible defaults. I still need to check how and when configFile is loaded. Integer fields must also stay integer for the Timer periods, Thread.Sleep and the jog values passed to Elmo.

Several comments quote the numbers directly: 0.2, three readings, the 3 s pace, 120, 28 V with 8.87 V per volt, the 66.16 example, the 26..71 range and four samples. After this change they describe defaults rather than the code itself. I should reword them or mark them as default values, otherwise they will mislead whoever tunes the config. The config loader and the default config file also need every new key, with defaults equal to today's constants.

For tests, the main thing to pin down is that a config holding the old values reproduces the current transitions exactly: the sink count resets on a single low reading, bottom detection fires on the fourth consecutive low-variance sample above the minimum pressure, and EmergencyAscend triggers on LPFPressure above the maximum and on the bellows and voltage bounds. Then I want cases where changed values move those thresholds, and a check that a CN0254 reading converts with the configured scale and offset.